Many source files in the ObmeDor.Core domain model, pipelines and validation areas import namespaces they never use. The transform helper file is one of them: it imports planning, schema, projections, schedule and relational-model namespaces it does not need. This clutter hides real dependencies and triggers unused-using warnings. Remove the dead imports without changing any behaviour.

The transform helpers file in ObmeDor.Core.DomainModel.Pipelines.Transforms.Helpers pulls in about a dozen namespaces it does not use. These include GarmeFen.Core.Planning and its Normalization namespace, ObmeDor.Core.DataflowGraphs, DataSources, Projections, Sources.Connections, Preparation.Keys, the Preparation.Schema namespaces, Relational.Validation, RelationalModel and its ColumnRecipes, and Schedule. These imports suggest coupling that probably isn't there. I'm keeping the imports the file relies on: the System collections namespaces, the Pelvazo namespaces, Loaders, Transforms.Helpers, Relational and SqlGraph. I'm doing the same cleanup in the sibling pipeline and validation files, for example the Validation.Rules and RuleTemplates imports in the Rest transform validators.

Deleting unused usings, rather than moving types or adding global usings, keeps the change free of behaviour. The risk is extension methods or attributes that a namespace supplies without its name appearing in the file. So I'll lean on the compiler, not on text search. The test is a clean build of the affected projects with no new errors, plus the existing tests passing unchanged.